Every place that opens or closes a view reaches the view manager through the long generic form `Singleton<ViewManager>.Inst`. The tip boxes, confirm dialogs, loading overlays and panel switches in model detail, block list, upload and login all do this. It is noisy, hides what is being called, and ties every caller to how the manager is made a singleton. Callers should simply write `ViewManager.Inst`, consistently across the project. Behaviour must not change: the same views open and close at the same moments, with the same messages and callbacks.

In this file the button handler opens `ExampleView` on "ShowTipBtn". The upload path asks for confirmation through `MsgBoxView` with "是否上传". Validation shows `TipView` messages such as "尚未上传模型", "尚未设置缩略图" and "文件不存在". An oversized file is rejected when `info.Length` exceeds 20 * 1024 * 1024, with a tip built from `size`. Every one of these calls goes through `Singleton<ViewManager>.Inst`. The other files do the same for loading views, delete confirmations, search tips and login errors, so the pattern runs through most of the UI layer.

I want callers to say `ViewManager.Inst` and stop naming the generic base. If `ViewManager` already derives from `Singleton<ViewManager>`, the inherited static probably resolves through the derived name with no other work. Otherwise `ViewManager` needs its own static accessor returning the same instance. I still need to check which case applies before relying on it. A local alias or a helper wrapper would only add another layer of indirection. Rewriting the access expression at each call site keeps the chained calls (`Display`, `InitShow`, `InitContent`, `CloseView`) exactly as they are. This is a mechanical rename across many files, including some not in this set, so a project-wide search for the old form is needed to leave none behind.

The edge cases are the calls inside callbacks: the confirm lambda that calls `UploadModel`, the login response handler that closes the loading view before branching, and the search callback that closes loading before parsing. These must reach the same instance as the original open calls, or a loading overlay could be left stranded. A test should pin down that `ViewManager.Inst` and the old accessor return the same object. It should also check that opening then closing `LoadingView` through the new form leaves no view open, and that the tip texts, including the size-limit message, are unchanged.